Across the generated JScript-backed code, equality operators are built from a bare numeric literal, 53, that says nothing about which comparison it selects. Readers can't tell this means JScript loose `==` without looking it up. The intent should be readable at every construction site.

Today each closure builds its comparison object with `new Microsoft.JScript.Equality(53)`. The value 53 is meant to select JScript's loose `==`, the comparison the comments in several places rely on. Examples are matching a numeric Length of any CLR type, or testing a row count against 0. The number itself carries no meaning. It is also fragile if someone copies it and mistypes it. In this file `keyEquality` is built that way, next to `dataSelect` and `varLastWrite`.

I'll pass the operator token from the runtime's own enum instead, `(int)Microsoft.JScript.JSToken.Equal`. The cast is needed because the constructor takes an int. I won't add a local constant, since the enum already names the value. I expect it to equal 53, so behaviour should not change, but I should confirm that against the referenced assembly. Some files probably have a `using Microsoft.JScript` and can write `JSToken.Equal` unqualified. The same edit applies to every other `Equality(53)` site, and a search should confirm none are left. A test could assert that `(int)JSToken.Equal` equals 53, and that a loose comparison of 1 with "1" still holds.